The main form's code is cluttered with casts that do nothing. Every time it touches the current disk image, tape or hard-disk partition, it wraps the disk's D77, T77 or DOS member in an explicit cast to the library base type before reading CurrentImage, Protect or OSType, setting Current, or calling Write. Elsewhere the same members are used without any cast, so the style is inconsistent and harder to read. The wanted outcome is code that behaves exactly as it does now, reads cleanly, and is consistent with how these members are used in the rest of the form.

Right now the tree and list selection handlers cast `disk.D77` to `D77Library.D77Base` before setting `CurrentImage` and reading `Protect`. They also cast `disk.DOS` to `DOSLibrary.HDBase` before setting `Current`. The menu-state code does the same cast before reading `OSType`, both for the switch over the file list and for the UNKNOWN/UNFORMAT check in the import path. The save path casts to `D77Base` before calling `Write` on a disk image, and casts `disk.T77` to `D77Library.T77Base` before calling `Write` on a tape. None of these casts changes which object is used. They only restate a type.

I believe the casts are redundant because the same members are already used uncast nearby. Other parts of the form call `this.disk.D77.DiskCopy(...)` and read `this.disk.D77.CurrentImage` with no cast, and they call `disk.T77.SaveBinary` and `disk.D77.OSType` directly. The declared types of these members are probably already the library base classes, so the cast compiles to nothing and only adds noise. Before I remove them, I want to confirm the declared types of `D77`, `T77` and `DOS` on the disk holder, because a cast down from a wider type would not be a no-op.

I am deliberately not touching the casts to `D77Os9`, `D77Cpm`, `D77Flex` and `D77Dos` in the format and open paths. Those are real downcasts to OS-specific subclasses that expose `Format` or `ReadBinary`, and dropping them would either fail to compile or call the wrong member. The cleanup covers only casts that restate the static type, not casts that narrow it. I also considered introducing typed local variables to hold the disk image. That would still leave the redundant type stated somewhere, and direct member access is already the prevailing style.

The same kind of clutter exists in sibling parts of the form, and I want to clean it in the same pass so the codebase stays consistent. There, `(int)this.disk.Current` is used as a tree index and `(byte[])` wraps `LoadBinary` and `ReadBinary` results. There are also `(int)` casts on `info.FileType`, `info.BinaryType` and `info.SeqType` passed to `CommonCode.GetFbasicAttr`. The last group needs care. Dropping `(int)` there only works if `GetFbasicAttr` accepts those enum types directly, or has an overload that does. I need to check its signature rather than assume it.

Edge cases are mostly about overload resolution and property setters. Assigning `CurrentImage` or `Current` through the uncast reference must hit the same setter, which holds if there is no hiding with `new` in a subclass. That is probably true, but I should glance at the class hierarchy. `Write(disk.FilePath)` must likewise resolve to the same method for both the D77 and T77 branches. If any derived class hides rather than overrides one of these members, removing the cast could change which member runs, so that hierarchy check is the one real risk.

For verification, the build is the main test: it should compile with no new warnings. The behaviour worth pinning down by hand is this. Selecting a disk image from either the tree or the list updates the protect menu checks. Selecting a partition sets the DOS current index. Importing into an unformatted image still shows the device I/O error. Saving writes both D77 and T77 files correctly. If there are tests around `GetFbasicAttr`, they should confirm that enum arguments produce the same attribute values as the old integer arguments.